Under Mono on Linux, the application properties view is wrong. The data files that belong to an application all show as missing, including the file for each stored query, even though they are present on disk. On a case-sensitive file system the names the view builds do not match the files' real names. Asking for a file's access rights also throws, because Mono keeps no access rules for files, and that breaks the view. The properties view should find the real files, and the access-rights text should explain why no rules can be listed instead of failing.

Today AppPropertiesViewModel builds the list of files from the application's FileName with Path.ChangeExtension. It uses lower-case extensions: ".qwt", ".qwd", ".qwi", ".qwx" and ".qvm", each followed by dotqw or dotqwx. It then adds one ".{0}v" file per stored query, built from dotqv and the query's ID. On Windows the case of an extension does not matter, so these names resolve. On a case-sensitive file system they only match files whose extensions are actually lower case. The files are probably written with upper-case extensions. dotqv is already "QVM6." in one branch, which fits that, but I still need to check what writes these files. As things stand, every FileInfoViewModel reports that its file does not exist.

The simplest fix that follows the code as it is would be to build the names in the case the files really have: ".QWT", ".QWD", ".QWI", ".QWX", ".QVM", and "V" for the stored-query suffix. I could instead search the directory for a case-insensitive match. That would mean enumerating files and choosing between candidates whose names differ only in case, and the view only needs the names the application itself writes. On Windows the change does not affect whether a file is found. The only visible difference there is that the extensions in the displayed paths, if the view shows them as built, are now upper case. The count stays five files plus one per stored query, as the existing comment says.

GetAccessRights calls GetAccessControl on a fresh FileInfo and lists each FileSystemAccessRule. Under Mono that call throws PlatformNotSupportedException. I want to catch only that exception and put its message into the text, so the user sees the reason rather than an empty box or a crash. Any other failure, such as a permission problem, should still surface as before. When the file does not exist, the method still returns an empty string.

Tests should check that the file list has five entries plus one per stored query, with the upper-case extensions and the query ID appended. They should check that a file created with that exact upper-case name is reported as existing on a case-sensitive file system. Finally, GetAccessRights should not throw for an existing file under Mono and should return non-empty text. For a missing file it should return an empty string.